The platform libraries now live under the Atis namespace, not Tortalor, so the contract base class no longer builds against them. Its imports need to point at Atis.Aquilon2.Core and Atis.KORM. Callers outside a transaction also want to use the contract's helpers for the last opened info, the car and the in/out acts without passing a null transaction by hand each time.

Right now the file imports Tortalor.Aquilon2.Core and Tortalor.KORM. Neighbouring files are moving to the Atis namespaces, so these imports have to follow or the file won't compile. The Newtonsoft.Json, BD.Fields and A2.* usings stay as they are. I'll rename the namespaces rather than add aliases, because the other files do the same and mixing the two would be confusing.

The second need is about the accessors: GetLastOpenedInfo, GetAuto, GetInAct and GetOutnAct all require an IDbTransaction argument. Some callers, probably UI or web code, don't hold a transaction and end up passing null. Giving each transaction parameter a default of null keeps every existing call valid and lets those callers leave the argument off. ChangeClientInContract in the processor gets the same treatment. I'm not adding overloads, because optional parameters are simpler and keep one signature per method. GetInAct and GetOutnAct pass the transaction straight to XPActItemsFactory.GetById, and GetAuto and GetLastOpenedInfo pass it along too. Whether that code copes with null is behaviour that already exists, but it still needs a look.

A test should check that the project builds against the Atis assemblies. It should also check that calling GetInAct() with no transaction returns the same act as an explicit null.